On Linux under Mono with a window manager, pressing «Применить» in the document filter does not narrow the open Документы window. The filter options are saved, but the list keeps showing documents that no longer match until the user does something else. This is worse after the user has pressed «Обновить» in that window. Users expect the open Документы window to show only the matching documents as soon as the filter is applied. This must work the same way on Mono as on Windows, and a regression test should keep it that way.

When «Применить» is pressed, the filter form reads the chosen reason. It treats the blank first item (ID 0) as no reason, stores the result in FilterOptions.Reason, and raises FilterAplayed with event args built from `Owner as IDocumentsForm`. The handler then uses that form to refresh the list. The Документы window is an MDI child. Under a window manager, Mono's ShowDialog makes the active top-level window the dialog's Owner, and that is the main window, not the documents window. The cast gives null, so the event carries no documents form and nothing on screen is narrowed.

I don't want to change how the dialog is shown or find every place that opens it. The simpler fix is in the filter form itself. If Owner is not an IDocumentsForm, I fall back to `Owner?.ActiveMdiChild as IDocumentsForm`. When the filter was opened from the Документы window, that window is the main window's active child. On Windows, where Owner is already the documents form, the first cast still succeeds and behaviour stays as it is. If Owner is null, or the main window has no active documents child, the result is null, as it is today.

The second problem is in the documents form's list refresh. After FillDocuments, the form attaches DocumetsTypeListView_ItemSelectionChanged to listViewDocumetsType. But DocumentGetter raises the cache's CountersChanged. The handler BaseLogic has joined to that event calls SetDocumentCounters, and SetDocumentCounters has already attached the selection handler again. The plain += therefore leaves it attached twice after «Обновить», and each selection change then runs it twice. I will detach the handler just before attaching it, so it is attached exactly once whichever path ran first. Removing a handler that is not attached does nothing, so the detach is harmless when SetDocumentCounters did not run.

The test needs a real Документы window. DocumentsFormController needs the services BaseLogic normally binds. In the test's static constructor I will create the ServiceLocator over a Ninject StandardKernel with the core and SFM client modules. I will bind EnvironmentService and DBConnectionContext as singletons and build the controller from the same TransportLogic instance registered with the DynamicFormLogic. That is why TransportLogic moves into a local variable.

The test creates two received requests for additional information whose bodies carry ReasonFilingId 2 and 1. It shows the documents window and selects the Incoming type. A user's click is handled before the selection event runs, but SelectObject runs the event at once. So the test joins the cache's CountersChanged to SetDocumentCounters only after selecting, as BaseLogic would after a click. It then presses «Обновить». ShowDialog blocks, so a WinForms timer finds the DocumentFilterForm once it is open. The timer sets its Owner to Main to reproduce Mono's behaviour, picks reason 2 and presses «Применить». If the form is still open, the timer closes it.

After the dialog returns, the test reads the documents list. It must contain the request with reason 2, must not contain the one with reason 1, and no new errors may have been shown. Clean-up detaches the counters handler, resets the saved reason filter to null so other tests see unfiltered lists, and closes the window. The clean-up comes before the assertions, so a failed assertion does not leave a filter in place.